The GND trigger editor converts the HEX payload to and from text by calling the conversion helpers as extension methods on the byte array and the string. These calls need to use the `StringUtils` helpers' static form, so the view model keeps building as the shared string utilities are reworked.

The view model maps a trigger's value to an editable `Text` field. For the HEX case it turns `trigger.ValueHEX` into a string when loading. When building the trigger, `ToTrigger` sets `ValueType` to "HEX", clears `ValueASCII` and parses `Text` back into bytes. Both conversions are written as extension calls, `ByteArrayToStringHex()` on the array and `StringToByteArrayHex()` on the string. Since other files are changing too, the helpers are probably no longer usable as extensions, or calling them through `StringUtils` is now the expected style. So I call `StringUtils.ByteArrayToStringHex` and `StringUtils.StringToByteArrayHex` directly and keep the arguments and the rest of the case logic the same.

I am not changing how the conversion behaves, so a null or malformed hex string behaves however the helpers already handle it. Other call sites of these helpers in the project probably need the same treatment, and I still need to check them. A round-trip test should load a HEX trigger, read `Text`, convert back, and get the same bytes.